Sending the traffic police notification fails, because its form pages cannot get the HTTP clients they depend on from dependency injection. The form pages go out through named clients, including one named "NoCookie". The notification should submit reliably, with clients managed by the host.

Today the startup code registers controllers with CloseSessionFilter and suppressed model-state filtering, then the HTTP context accessor, the memory cache, the cache service and the session factory. Nothing registers IHttpClientFactory. The traffic police notification code (TrafficPoliceHelper) probably asks for named clients such as "NoCookie" through that factory, so resolving them fails. The alternative is creating HttpClient instances by hand inside the helper. That gives up pooled handler reuse and keeps per-name handler setup, like turning cookies off, scattered across the helper.

I register the factory next to the other infrastructure services with services.AddHttpClient(), plus a comment pointing to TrafficPoliceHelper. The named "NoCookie" configuration, with cookies disabled on its handler, probably belongs in another file, and I still need to check that it is there. A test should resolve IHttpClientFactory from the built provider and create the "NoCookie" client without an exception.